In this resources view, the handler that refreshes the "join lesson prep" (加入备课) state is named after the warehouse that raises the event, not after the view that owns it. The handler should be named for its owning view, so it is clear which view a subscription belongs to.

Right now the view subscribes a private method, LessonMaterialWarehouse_OnDataChange, to CombinedWare.LessonMaterialWarehouse.GetInstance().OnDataChange. It then calls GetBtnDefult to set the button's starting state. The method reads the warehouse's materials list and rescans it under a lock so the label stays correct. That name is the IDE's default form, source plus event. Several views that all subscribe to the same singleton share that name, which makes subscriptions hard to tell apart when tracing who listens. I am renaming it to ResourcesView_OnDataChange, in line with the sibling view in the same namespace.

This is a pure rename. The subscription site and the declaration must change together, and the method body stays the same, so locking and label behaviour do not change. I am not adding an unsubscribe here; that would be a separate fix and still needs a look. A build would confirm that no stale references remain. Any test only needs to check that the button state still updates when OnDataChange fires.